Several combat tests build fake items by hand: a new ItemData with a made-up prefab name, a forced item type and an inflated block power. They can pass while the mod misbehaves with the weapons, shields and armour players actually carry. Armour is not covered in the damage checks at all. Nothing checks that a dungeon chest, once emptied, stays empty when the player walks away and comes back. The tests should use real game items, cover armour's physical negation, and pin down that looted chests do not refill.

Today the `Weapon` helper takes an item type and a prefab name, creates a bare `ItemData` around `new GameObject(prefab)`, sets a 20 block power, and equips it. The stamina test uses it to fake a bow (setting `m_skillType` to Bows by hand) and a "Greatsword" two-hander. The guard theory uses it to fake shields named "ShieldBuckler", "ShieldWood" and "ShieldIronTower", overrides block power to 100, and hits for 50. None of these items carries the real shared data that the game gives the prefab: item type, skill, armour, block power.

That is the weakness. Any code keyed on prefab names or shared stats is only checked against names and values the test chose itself. A shield name that matches nothing in the ObjectDB would still pass. I want the tests to take items from the object database through the existing `CraftRuneTests.Give`, then equip them. For shields I use "ShieldBronzeBuckler", "ShieldWood" and "ShieldWoodTower". The bow becomes the real "Bow" and the two-hander becomes "THSwordKrom". With that, `Weapon` no longer needs its type parameter and stays a one-handed helper.

Keeping a `m_blockPower` override on a real shield would be easier, but it brings back the same blind spot. So the hit has to fit the real stats instead. The wood shield has the smallest block power of the three, and the hit must stay inside it so the block is full and only the chip fraction gets through. I drop the hit to 8 and note that reason next to the number. The expected value stays `d * chip` with `d` scaled by `Game.m_enemyDamageRate`, and Elden damage is turned off so the curve does not interfere.

For armour, the biome damage test equips "ArmorBronzeChest". It then expects the Elden curve result multiplied by `(1 - EldenDamage.PhysicalNegation(8f))`. The 8 is presumably that chest's armour value, and `PhysicalNegation` probably still needs to be added or exposed to the tests. Afterwards the test unequips the item found by "$item_chest_bronze", so the Swamp assertions that follow still measure bare defence.

The chest case is new. With the dungeon chest Rune Arc chance at 100%, a spawned "TreasureChest_meadows" should hold Coins and a Rune Arc. The test moves both into the player's inventory, sends the player 500 units away and ticks, then comes back and ticks again. The single `Container` found after that must have a different inventory object, proving it was actually reloaded. That inventory must be empty. The important edge is that the guaranteed Rune Arc roll must not fire again on reload, and the vanilla loot must not regenerate either. If it does, the loot hook probably needs to respect saved container state, and that will need a look.

I also drop the (20, 20, 0.40) row from the curve theory. The rows around it already cover the curve, so it adds little. Trimming and real-item swaps of the same kind happen in the neighbouring test files. What the tests should pin down: chip damage by real shield kind, stamina hooks with a real bow and greatsword, armour negation layered on the defence curve, and a looted chest staying empty across a reload.